The session's collection of connected clients is exposed under the misspelled, vague name `DictionaeryIps`. Every controller that broadcasts change notifications reaches for it, so the name leaks across the codebase and confuses readers about what it holds. It should be renamed to clearly describe the connected clients, with no change to broadcast behaviour.

In this controller the add, modify and delete paths each loop over `Session.Instance.DictionaeryIps.Keys.ToList()`. They send "FF17" with a "01", "02" or "03" suffix to every client key through `SocketServerHelper.Instance.SendMessage`. The keys are ints that identify client connections, so calling the dictionary "Ips" is misleading, and "Dictionaery" is a typo. I'm renaming the property on `Session` to `ConnectedClients` rather than adding a correctly named alias. Keeping both names would let new code keep using the wrong one.

Since it is a plain rename, every reference has to move in the same change or the build breaks. The other controllers that broadcast FF16, FF1E, FF17, FF18, FF05 and FF03 need the same edit. So does one comment that names the property, and `Session` itself along with wherever `SocketServerHelper` adds and removes entries, which I still need to check. The `.Keys.ToList()` snapshot stays as it is, so enumeration still runs over a copy while clients connect or drop. There is no behaviour to test here. A clean build plus a search for any leftover `DictionaeryIps` is the real check, and maybe a quick check that a connected client still receives the broadcast codes.